The WinUI forms and controls use vague or misleading local names. For example, a Process object is called `psi` as if it were a ProcessStartInfo, and there are names like `flag`, `found2`, `ccs` and `cs`. Rename them so the code reads as what it does. Behaviour must not change.

In this form, two handlers open a browser URL. One is `rbPayOnline_Click`, which opens the pay-online link. The other is the update path, which opens `downloadUri.AbsoluteUri` after checking that the scheme is http or https. Both build a `Process`, assign a `ProcessStartInfo` to its `StartInfo` and call `Start()`. The variable is named `psi`, which is the usual short form for a ProcessStartInfo. That makes the line `psi.StartInfo = new ProcessStartInfo(...)` read oddly. I'm renaming it to `process` in both places. I could instead collapse each to a single `Process.Start(new ProcessStartInfo(...))` call. I'm not doing that, because this pass is purely about naming and should leave the structure and behaviour untouched.

The same clean-up applies to the other WinUI files. `sMSs` becomes `smss`. `ccs` and `cs` become `membership` and `contactGroup`. `found2` becomes `processed`. The `flag` locals become `listed` or `kept`, depending on what each one tracks. `RefreshLvAllContacts` becomes `RefreshTvContactsAll`, because it fills `tvContactsAll`, a tree, not a list view. Every call site of that method has to be updated with it. No new tests are needed; building the project and a quick check that the links still open should be enough.